The scene-driving console harness is too quiet at start-up and blind to some visual feedback. When a scene loads, it prints only the hero's position. None of the starting label texts, slider values or materials appear, so a transcript cannot show what the screen looked like before the first command. Sprites that briefly brighten, such as hit flashes, and renderers that switch material go unreported. A mistyped key name in a command aborts the whole run. The harness should print the initial on-screen state and report flashes and material changes. A bad key name should produce a message instead of a crash.

Right now `Main` loads the scene, builds it and runs one frame. It then calls `Snapshot(false)`, which does all the diffing work but discards the lines. It also records `heroPosition`, which the "ready" message then prints. After each command, `Snapshot(true)` prints the differences: objects appearing or hiding, label texts, slider values, new HUD texts, the player's movement and presumably the cursor. The diff state lives in the static dictionaries and is rebuilt at the end of each snapshot. Key words in commands go through `Enum.Parse<KeyCode>`, which throws on anything it doesn't recognise.

I want the first snapshot to print too, but not the flood of "new ..." lines for every object in the scene. That would be useless noise. Since `shown` is empty only before anything has been recorded, I can treat `shown.Count == 0` as the first call. I'll skip the per-object visibility lines then. The text, value and material reporting keeps running, and because the dictionaries start empty, each label and renderer should report its starting state. That lets me drop the `print` parameter altogether. The ready message still needs the hero position, so I'll read the player transform directly before the first snapshot. Seeding `heroPosition` this way also stops the snapshot from printing a redundant "Player at" line. The message now comes before the snapshot's lines, which reads naturally. One quirk: if a scene had no objects at all, `shown` would stay empty, and the next snapshot would count as first again. That's harmless here.

For flashes, I'll record each `UISprite`'s alpha and report "flash" when the alpha has risen since the last snapshot. I require a previous value, so nothing flashes on the first snapshot or when a sprite first appears. A sprite that fades up over several commands will report on each step. That's acceptable, because it still reflects visible brightening. For materials, I'll store a name per `MeshRenderer` and report whenever there is no stored name or it differs. This deliberately covers first sight, so the initial materials appear in the opening output. A small helper produces "none" for a null material, so it never dereferences null. I read the name through the same helper at both record and compare time, so whatever naming the engine applies stays consistent between the two. Both new dictionaries must be cleared and refilled alongside the existing ones, or stale entries would leak across frames.

For keys, I'll switch to `Enum.TryParse` on the word with a leading "+" trimmed. I print "no key" plus the original word and carry on. The "+" prefix still chooses `SetKey` over `SetKeyUp`, so the existing behaviour for valid keys doesn't change. The axis and `Mouse0` branches stay as they are.

A plain comment above the snapshot method should say what the first call prints and what it omits, so nobody wonders later why object lines vanish at start-up.

Tests should pin down a few things. The opening output has the ready line, then label, value and material lines, and no "new" object lines. A command that raises a sprite's alpha produces exactly one "flash" line with the sprite's path. Swapping a renderer's material prints its path and the new material name, while an unchanged material prints nothing. An unknown key such as "+Foo" prints "no key +Foo" without ending the loop. The player line appears only when the hero actually moves after start-up.